The shared core and presentation libraries now live under the Telvimex.AccuChekConnect namespaces. The Android structured-tests screen still imports the old Telvimex.ObleVo.Core and Telvimex.ObleVo.Presentation namespaces, so it no longer compiles. It should build against the renamed libraries again.

This structured-tests file pulls in Telvimex.ObleVo.Core, its DomainModel and Presentation.Converters, and the Menu and StructuredTests presentation namespaces. Those shared layers have moved to Telvimex.AccuChekConnect, so these usings point at namespaces that presumably no longer exist. The fix is to repoint each import at the matching AccuChekConnect namespace and keep the same sub-paths. The other option is to rename the Android project's own namespace too. I'm not doing that. The file stays in Telvimex.ObleVo.Android.Presentation.StructuredTests. Telvimex.ObleVo.Android.Presentation.Logbook and Telvimex.ObleVo.Localization.App keep their names, because those projects haven't been renamed.

The other Android files that import the shared layers need the same switch, so the whole app builds as one unit. That covers the menu, reminders, reports, pairing, logbook controls, graphing and navigation files. I'm not adding a test. The check is that the Android project compiles cleanly, and a search should turn up no leftover references to Telvimex.ObleVo.Core or Telvimex.ObleVo.Presentation.